DiccionarioObservable misreports changes to its listeners. Setting a missing key through the indexer adds the entry but raises a Replace notification with index -1 and a default old pair. Limpiar empties the dictionary without raising any event at all. Bound UI and other listeners end up out of sync. Adding a new key should be reported as an add, and clearing should notify listeners that the collection was reset.

Today the indexer setter always takes the replace path. It calls CheckReentrancy, looks up the index of the changed key and raises Replace. When the key is missing, that lookup yields -1 and the old pair is default, so listeners get a Replace for something that never existed. The cleanest fix is to check dict.ContainsKey first and, when the key is absent, hand off to Añadir and return. That way the add path, with its own notifications, is reused instead of duplicating the event-raising logic in the setter. Existing keys keep the current Replace behaviour.

Limpiar currently just calls dict.Clear() and stays silent. It should call CheckReentrancy, clear, then raise PropertyChanged for Count and the indexer, and a Reset through OnCollectionChanged, using the cached args in EventArgsCache. A Reset is the right signal here, since there is no meaningful per-item Remove for a bulk clear.

Tests should pin down three things. The indexer on a new key raises Add, not Replace. On an existing key it still raises Replace. Limpiar raises Reset plus the Count and indexer property changes, and that holds even when the dictionary is already empty.